Exporting fails with an exception when the header has no field names, or when a record produces no text. In that case the export should still finish and write an empty line instead of crashing, so that exports with nothing selected or empty rows still work.

The export builds `feldnamen` by appending each name followed by a separator. It then calls `Remove(feldnamen.Length - 1)` to drop the trailing separator. Each record line `datensatz` is trimmed the same way with `Remove(datensatz.Length - 1, 1)` before `WriteLine`. Both calls assume that at least one field has been written. When nothing is appended, the length is 0 and `Remove(-1)` throws an ArgumentOutOfRangeException. That aborts the export, probably partway through the data file.

The smallest fix is to guard each trim with a length check, so an empty string passes through unchanged. I could restructure the code to join fields with a separator. That would avoid the trailing character entirely, but it touches more of the loop than the bug needs. With the guard, an empty header or record writes an empty line, and nonempty output stays the same. A test should run an export with no fields and check that it completes, with an empty header line and empty record lines. A second test should confirm that normal exports still drop exactly one trailing separator.